After a data install, the buy/sell metadata (for example metadata_buy for day 11000) should be loaded straight away, without relying on a later forzsh_beg call. The forzsh_beg test should also prove that forzsh_beg itself finds the newest installed day.

Today 数据安装 installs the close data and writes the jet.ralnelin marker holding the code and Datenewest_i. It does not read the metadata itself. The test helper then calls forzsh_beg. The trouble is that forzsh_beg ends its loop as soon as the marker is there, so it is probably not a reliable place for the metadata to get loaded. That leaves metadata_buy depending on call order. The test has a second weakness: Datenewest_i already holds 11000 from the install, so asserting 11000 after forzsh_beg proves nothing about forzsh_beg.

I will have 数据安装 call get_jmpoint after it closes the marker file, so the metadata is loaded on install. The helper then no longer needs forzsh_beg and stops calling it. In the test, I move the metadata_buy(11000) = 0.9 check to just after installation and before forzsh_beg. That pins down that the install alone provides it. I also reset Datenewest_i to 0 before forzsh_beg, so the later check for 11000 shows that forzsh_beg set it. Other tests that use the helper probably need a look, in case they counted on its forzsh_beg call.